The progress handler in this import/export view model is named as if it handled an event on ExportChooseTablesViewModel, but it is subscribed to the DDS mapping utility's OnStepProgress event. The misleading name makes readers look for the wrong event source. Rename it so the name matches the object and event it handles. Subscription and behaviour stay as they are.

The view model subscribes a private handler to _ddsMappingUtility.OnStepProgress just before calling GetMapping(_report), and unsubscribes it after the mappings have been fully enumerated. Inside the handler it dispatches onto Application.Current.Dispatcher and computes a percentage from the step counts. The handler is named ExportChooseTablesViewModel_OnStepProgress. That follows the usual Source_Event convention but names the wrong source, since the event comes from the mapping utility and not from that view model. I'm renaming it to DdsMappingUtility_OnStepProgress, following the field name _ddsMappingUtility.

The handler is private, so all its references should be in this file: the declaration, the += and the -=. All three have to change together. If the -= kept the old name, it would not compile. I'll still search the project to make sure the handler is referenced nowhere else, for example from XAML or reflection. Its body stays as it is. The division-by-zero note in the doc comment still applies, so the comment needs no change. This is a pure rename with no behaviour change, so no new test is needed. Existing progress tests, if there are any, should keep passing.